When a script is compiled and read back, a layer move (/레이어이동) loses its easing: the easing name and values are dropped, so the loaded move runs without easing. The same happens to camera moves. Also, when the move is written back out as script text, the easing line lacks its 가속도 keyword, so it does not read back as the same script. Both should round-trip intact.

Right now LeActionLayerTranslate._Save writes savedName, duration and the change list, and nothing else. Its own comment admits that the easing name and values are not written, so MakeFromFile never restores interpolatorName or interpolatorValue. ToString does print the easing, but only the raw name and values under depthTab1, with no 가속도 keyword before them, so that text does not match the script form 가속도 Ease 7. I'll add a boolean after the change list that says whether interpolatorName is set. When it is, the name follows, then the count of values as an Int32, then each value. The reader mirrors that order. The flag covers the common case of no easing without having to write an empty name.

LeActionCameraMove needs the same layout so the two actions stay consistent. A stored binary file probably needs its version or compatibility checked, because older files lack the trailing boolean. ToString will put "가속도 " before the raw name. A test should compile a script that has 가속도 Ease 3 4 on a camera move and 가속도 Ease 7 on a layer move, read it back, and check that both easing lines come out verbatim.